The recharge page and the membership page each have their own private copy of the same purchase flow: create an order for an offer, show a toast if that fails, otherwise open the pay dialog and redraw the page once payment completes. These copies can drift apart. I want one shared purchase flow that both pages use, with each page still redrawing itself after a successful payment.

Right now each page has a private Buy(RechargeOffer). It calls _ctx.Billing.CreateOrder with the "演示支付" method label. If no order comes back it toasts the error. Otherwise it calls Components.ShowPayDialog with a delegate that calls Render. The two bodies are the same apart from their comments. The recharge comment mentions points and any tier, and the membership comment mentions tier and points. The only thing that really differs is which page's Render runs afterwards. I will keep a single Buy on RechargePageView, make it internal static, and have it take the AppCtx, the offer, and an Action. That Action goes straight to ShowPayDialog as the on-paid callback. The recharge page passes its own Render, and the membership page calls RechargePageView.Buy(_ctx, o, Render). I could move the flow into Components next to ShowPayDialog instead, but keeping it on the recharge page keeps the change small. The doc comment will note that the membership page buys through it.

Behaviour should not change. A null order still toasts err and opens no dialog. The callback still runs only through ShowPayDialog, which still refreshes the header. Tests should cover two things. A failed CreateOrder from either page shows the toast and no dialog. A completed payment re-renders the page that started the purchase, not the other page.